The lottery test for a single draw skips the player's actual input. It calls Lottery.Instance.PlayAnimation() directly, so the route from a finger on the machine's single-draw button to the draw request never runs. A broken touch handler, for example a missing collider lookup or a missing camera, would go unnoticed. The test should start the draw the way a player does, by tapping the button, and should still confirm that the lottery request goes out and the results page appears.

Right now the single-draw test builds the lottery scene under a bare "UI Root" and then calls PlayAnimation on the Lottery instance itself. The anniu_1 child that becomes LotteryOnce is a plain object with no collider, and the scene has no camera tagged MainCamera. The game's touch code probably hit-tests through the main camera and matches the collider it finds against the buttons. Neither of those can happen in the present setup, so a test that goes through a tap would fail at setup instead of exercising the game.

I'll make the test look like a real device. LotteryOnce gets a BoxCollider, and the root gets a "Camera" child with a Camera component, tagged MainCamera. Then the test sets Physics.touched to that collider and Input.clickFrame to the next frame, which is the same touch simulation the new map tests use. I'm not sending a message to the button or calling its handler, because that would skip the raycast and frame-based input check the game relies on. I only set clickFrame, not upFrame. The draw probably triggers on press, but I still need to check whether Lottery reacts to mouse-down or mouse-up.

The existing RunUntil stays: it waits for PageNum to contain "/" or for an error, up to 2000. After that, NoErrors and the exact assertion on the single /drop/lottery request (method=1, times=1, newer=1) show that the tap led to one draw and no more. The ten-draw button stays without a collider, so it can't capture the touch by mistake.